Some parameter names in the main form's code are meaningless or break the naming convention. The delegate that carries connection details names them with bare letters, and one method parameter carries a leading underscore. Give them descriptive, conventional names so the code reads clearly, with no change in behaviour.

The delegate StringIntStringStringParameterDelegate takes a string, an int and two strings named c, d, e and f. Nothing in the names says what they hold. From the type shape it probably carries host, port, user and password for a connection, though I still need to check the methods it is bound to and confirm that order. Separately, UpdateBufferedDuration takes a TimeSpan named _duration. The leading underscore usually marks a private field, so here it is misleading.

I'm only renaming. The delegate parameters become host, port, user and pass. _duration becomes duration, and its one use in the labelBuffered text changes with it. Delegate parameter names don't affect which methods bind to the delegate, and C# callers pass arguments by position, so no call sites need to change unless something uses named arguments. That is worth a quick search. Behaviour stays the same, so a build is the check that matters, and there is nothing new for a test to pin down.